Asking for the upgrade cost of a tower that is already at or beyond its last level fails instead of answering. The pod menu should get an upgrade cost of 0 there, so a maxed tower's menu displays without errors.

The cost method sets i to level - 1 (floored at 0), and when level is at least tI.Count() it pulls i back to the last index. It then returns tI[(byte)level].EnergyCost minus tI[(byte)i].EnergyCost. The clamp only covers i, though, and level itself still indexes tI. For level equal to or above the count, that index is past the end, which probably throws. The subtraction of cumulative prices is right, and only the out-of-range lookup is wrong.

The simplest fix is to clamp level to the last index in the same place i is clamped, assigning both at once. Both lookups then hit the final entry and the difference is 0. This reads naturally as "nothing left to buy". I keep the cast to byte and the existing comment on cumulative prices, and extend that comment to say the cost is 0 past the last level. The case where level is 0 is untouched. A test should build a tower to its top level, ask for the cost at exactly Count and above it, and expect 0 with no exception. It should also check that a normal step still returns the price difference.